When a hard-disk image is open with a partition selected, the list view shows the partition list, and it has fewer columns than the file list. Choosing "Sort by size" from the View menu, then "Unsorted" or a sort order, crashes the app with an out-of-range error. Those menu commands should work in any view. If the list has no such column, the choice should be accepted, and the list should simply keep its items without a crash.

Every sort menu handler builds a new ListViewItemComparer from sortColumn, and it reads lstvMain.Columns[sortColumn].Tag to pass along the column's type hint. The size sort sets sortColumn to 4, a fixed index for the file view's size column. The unsort handler and the ascending and descending handlers reuse whatever sortColumn already holds. In the partition list, index 4 probably doesn't exist, so the Columns indexer throws before the sorter is even assigned.

The least invasive fix is to guard the Tag lookup at each of these call sites: read the tag only when sortColumn is less than lstvMain.Columns.Count, and pass null otherwise. I would rather not clamp or reset sortColumn. The user's choice should still apply when they go back to a view that has the column. I also need to check that ListViewItemComparer accepts a null tag and falls back to a plain comparison. It probably also has to cope with items whose SubItems don't reach that index. That is a separate concern in the comparer, and it needs a look rather than an assumption. The four handlers here all use the same expression, so each one gets the same guard. Any other place that indexes Columns[sortColumn] should be checked too.

The test should open a hard-disk image and select a partition. It should then click the size sort followed by Unsort, and assert that nothing throws and the partition items come out in their original order, PART1 then PART2.